In the mission-funnel loop, the local holding each funnel entry's data is called `rndMission`. That name suggests a randomly picked mission, but funnel entries are taken in fixed order by completed count. The misleading name makes the loop harder to read and maintain. It should be renamed so it describes what it holds, with behaviour unchanged.

The loop takes the funnel entry at the index given by `missionFunnelMissonsCompleted`, stores `mission.data` in a local named `rndMission`, and increments the count. It then skips the entry if it is out of bounds for `topLevelUnlocked`, if a `CompleteHighestLevel` entry does not match world 1 and the one-based position, or if `skipMissionForPuzzleLevel` rejects it. Nothing here is random, so the name misleads anyone who later compares this path with any random mission selection elsewhere. I plan to rename the local to `data`, which matches the field it comes from and sits naturally beside `mission`.

This is a pure rename inside one method, so only the bounds check, the type comparison and the puzzle-skip call need the new name. The increment order and `missionDataWithDesc(topLevelUnlocked, mission)` stay as they are. Existing tests that cover funnel progression should pass as before; no new test is needed.